The optimization watcher window no longer compiles against the current shared libraries. Several members it refers to have been renamed: the help-context IDs for each watcher tab and the population run-status value that marks a stopped optimization. The bare `Drawing.Color` references in the summary grid's cell colouring may also no longer resolve cleanly. The window should build again and behave as before. Each tab should still open the right help topic, zero and non-zero summary values should keep their red and green colouring, and the timer should still detect when Excel stops the optimization.

The watcher window does three things here that now break against the libraries. It colours integer cells in the summary grid red for zero and green otherwise, using `Drawing.Color`. It maps the selected page of `DXTabControlWatcher` to a help context ID from the `HelpContext.eHela_TabOptimizationProgress*` members. And in the update timer it compares `EvLib.EvPopGetRunStatus` against `EvLib.EvRunStatus.EvRunStatusStopped`, both to set `xlStoppedOptimization` and in the later branch. The help IDs and the run-status member have been renamed, so those references no longer resolve.

For the colours, I will write `System.Drawing.Color` in full. The partial name probably now resolves ambiguously, or through something other than `System.Drawing`, since some import changed. Spelling it out avoids depending on which imports the file has. The result is the same `Red`/`Green`, so the grid should look the same.

For the help IDs, I am doing a one-to-one rename to the `IDH_riskoptimizerwatcher...tab` members and keeping the `Select Case` exactly as it is. The existing comment warns that indexes 2 and 3 are swapped against the case order. Cases 5 and 6 are also out of order. Reordering the cases while renaming would be easy to get wrong, so the index-to-topic mapping stays as is:
- 0 is progress
- 1 is summary
- 3 is log
- 2 is diversity
- 4 is population
- 6 is stopping options
- 5 is constraint solver

The constraint solver page maps to `IDH_constraintsolver`. That is probably a general topic rather than a tab-specific one, and it is worth confirming it exists under that exact name. The run-status comparison becomes `EvRunStatus.Stopped` in both places. The debug text "status is EvRunStatusStopped" is only a log string, so I will leave it alone.

The same library renames reach other watcher code too. The controller needs `OptimizerWhichSolution.Best`/`Original`/`Last`, `DisplayAlertsOffQueryAction.ReturnFalse`, and `EvRunStatus.Optimizing` where it used `Running`. The other partials of this window need the renamed engine, number-format usage, graph usage, statistic, workbook-type and log-trials members. Those have to land together or the project still won't build.

There are two things to check, since these names don't prove the values mean the same thing. First, that `Stopped` really is the old stopped value, not a new state with different meaning. Second, that each new `IDH_` ID points at the topic its tab used to open. A test should pin the help ID for every tab index from 0 to 6, including the swapped 2/3 and 5/6 pairs. It should check that a stopped population status still sets `xlStoppedOptimization` and takes the stopped branch. It should also check that a zero cell renders red and a non-zero integer renders green.